The pickup assets and several pulsing UI scripts are hard to read. The base field for the wobble and pulse animations has a meaningless name (`na`), and `GetPickedUp` compares `isMine` against a local constant named `player`. Local variables carry misleading names such as `opacityBooster` and `randomScale`, and some calculations are redundant. Readability should improve with no change to animation or scoring behaviour.

The protected field `na` in X_PickupAsset holds the resting scale that the wobble offset is added to. The base sets it to Vector3.one in InitializationChild, and subclasses such as X_Sweet, X_Smartphone, X_Key_Gold and X_GoldenRing overwrite it with the transform's starting localScale. The name says nothing about this, so I am renaming it to `restingScale` in the base class and in every subclass that reads or assigns it. Because it is protected, I still need to search the project for any other subclasses that use it. In GetPickedUp, the local `const bool player = true` only disguises a plain comparison of `isMine == true`. I will inline it and keep the nullable comparison so that a null networking value still fails that condition. The scoring condition itself stays the same.

In the sibling scripts I only rename things, remove no-op work, or replace repeated literals with the matching constants. `opacityBooster` becomes `factor`, `randomScale` becomes `pulseScale`, and the `* 1` terms go. The dead `s` counter and the one-use temporaries go too. X_GoldenRing's Hover repeats its constants as literals; switching it to read `speed` and `size` gives the same values. A test should check that the scale of each pickup still equals its captured base plus the sine offset, and that points are awarded under the same conditions as before.